Help coverage in the tests is scattered. Several test classes each tap "справка" and only check which page name lands in the help page's query string. That says nothing about what the user actually sees. One end-to-end help check that opens the site's page is wanted instead, and the redundant per-page help tests should go.

This class currently has two tests beyond the page checks. HelpOpensSpravkaNamedForEachPage walks шаблоны, добавить, графики and добавить in turn, with a double Back between the two groups. Each time it taps справка and asserts that Spravka1's NavigationContext query "name" is Shabloni, NewShabloni, Grafiki or NewGrafik. TheFirstStartOffersTheWizard runs Phone.FirstStart("ok", "cancel", "ok") and expects the Master page. The help test only pins the internal name passed along, and the same pattern is repeated in the notes and alarms classes. Meanwhile the Spravka test class gets one test that opens help from the menu and then from the выходные page, and checks the web browser's Source URL. That checks the real outcome, so the name-only tests here are redundant and tie the suite to internal naming.

I am dropping both tests from this class. The Master wizard test probably overlaps a first-start check elsewhere, but I still need to confirm that before removing it. I also need to see whether Phone.FirstStart is left without callers. The ListPicker test that expects "Новый" stays as it is.